When an Excel import fails while the file is being read, for example because of a bad cell or an unexpected layout, the wait form stays on screen. A hidden Excel process also keeps running in the background. Each failed attempt leaves another invisible Excel instance behind, and the user is stuck with a wait dialog that never closes. The wait form should close, and Excel should be shut down, whether reading the workbook succeeds or throws.

Today the import handler calls Common.ShowWaitForm, then getDataFromExcel(fileName), then Common.CloseWaitForm, one after another. If getDataFromExcel throws, the close call never runs and the wait form stays up. Inside getDataFromExcel, an ApplicationClass is created, a workbook is opened read-only with app.Visible set to false, and the rows are walked to build the list. Only after the loop does it call app.Workbooks.Close() and app.Quit(). Any exception during Open or while reading cells skips both calls, so the hidden Excel instance is left alive. That is the leak the existing comment says it is meant to prevent.

The fix I want is two try/finally blocks. The first wraps the getDataFromExcel call in the handler so CloseWaitForm always runs. The second wraps everything in getDataFromExcel from Workbooks.Open through the row loop, and moves Workbooks.Close and Quit into the finally. The exception still propagates, so whatever error handling the caller already has keeps working. I'm not catching and swallowing it, because that would hide the failure and return a partial list. The return stays after the finally, so the success path is unchanged. The app is created before the try, so if construction itself fails there is nothing to quit. If Open throws, Workbooks.Close on an empty collection should be harmless. A fuller cleanup with Marshal.ReleaseComObject would be more thorough, but that goes beyond making the existing cleanup actually run. The second ShowWaitForm later in the handler probably needs the same guard, and I'll look at it separately.

A test should feed a malformed workbook and check two things: the wait form is closed, and no extra EXCEL process remains after the exception. A valid file should still import exactly as before.